The PIDL-based SHGetFileInfo import lives as a private extern inside the icon-lookup class, separate from the shared shell P/Invoke declarations. Every shell interop entry point, including this overload, should be reachable from the one shared native-methods class so it is easy to find and reuse.

The shared ShellApi.NativeMethods class already declares SHGetFileInfo taking a string path, plus SHGetIDListFromObject and similar imports. The icon-number lookup keeps its own private extern for the IntPtr pidl form and calls it on pItemIdList.IdList inside a ChangeErrorMode block, returning -1 when the result is IntPtr.Zero. That leaves one shell import outside the central class, where other callers cannot reuse it.

I'll add an internal overload taking IntPtr pidl next to the string version, with the same DllImport attributes (shell32.dll, CharSet.Unicode). The two overloads differ only in the first parameter's type, so C# resolves them without trouble. Then the private extern goes away and the lookup calls ShellApi.NativeMethods.SHGetFileInfo. The local SHGFI_PIDL constant can stay where it is. Behaviour should not change. A test should confirm that a valid PIDL still yields a non-negative icon number and that a zero result still maps to -1.